The scene setup that builds the main menu has gaps that tests cannot get past. When the menu's scene is built again, as the engine does when it returns to the menu, the hole fade should start closed and then open. Today it stays on the persistent services, so a fresh menu has no hole of its own to open. The cost and transaction popups have no title or message labels, so their text cannot be shown or checked. The gift dialog has no result set for the back button. The menu should come up fully usable every time it is built.

Today BuildMainMenu creates the HoleFadeScreen as a child of the persistent services object and sets its Fading alpha to 1. The services outlive a single menu scene. When BuildMainMenu runs a second time, the hole therefore probably does not come back as a new, closed screen that the new GameMainMenu can open. The services probably keep the old one, or drop the duplicate. The comment says the menu opens the hole, so the hole belongs to the menu's scene. I will create it under menuObject, still closed at alpha 1, and update the summary comment to match. I could keep it on the services and reset its alpha by hand on each build. That would only hide the ownership problem, and the test would prove less. Where a HoleFadeScreen.Instance lives after a rebuild still needs a look, but the new menu is what has to drive it.

The shared CostDialog and TransactionDialog are bare PopupDialog popups with no Title or Message labels. A call to ShowDialog with a title and message, like the gift-coin path in GameMainMenu, has nowhere to put the text, and that path may fail outright. I will give each dialog Title and Message labels using the existing Label helper. AskDialog gets none here. Whether it needs them is a separate question, so I leave it alone.

GetGiftDialog needs its BackResult set to DialogResult.Ok. Pressing back on the gift dialog should then act like accepting it rather than returning an undefined result. I also expect GameMainMenu to show the transaction dialog before it records LastServerGiftId and saves. The dialog would then be visible even if something later in the save path goes wrong. That change is in the menu code, not in this builder.

The tests should check three things. After returning to the menu and calling BuildMainMenu again, running for a short while must leave HoleFadeScreen.Instance.Fading.Alpha at 0. When the server gift lands, the TransactionDialog title must equal the localized "TransactionSuccess" text and its message must equal Format.Convert of the coin amount. When a pack is bought, the CostDialog message must read "200" before the confirm step.